The shared helper on ReactiveList turns any formula value into its text form. Its current name, AuthCodePrompt, says nothing about that job and hints at authentication instead. Many text functions, renderers and reports call it. The helper should get a name that says what it does, so readers aren't misled, and its behaviour must stay exactly the same.

In this function, the three evaluated arguments are each checked for TFlxFormulaErrorValue and then passed to ReactiveList.AuthCodePrompt to get strings. The code uses them as text: the search text Name, where an empty value returns str2 unchanged. The helper coerces a value to text and has nothing to do with auth codes or prompts. Since many call sites depend on it, the misleading name costs every reader time. I'm renaming it to ValueToText, a plain description of what it does.

This is a rename only, so every caller has to switch at once, or the build breaks. Callers include the formula functions, the XlsAdapter token error path, chart series titles in Render, and the Report format check. The method definition itself changes too. I'm not leaving a forwarding alias under the old name, because that would keep the confusion alive. Behaviour doesn't change, so the existing formula tests should pass as they are. Compiling the whole solution is the real check.